When I visit a friend's room and then go home, my own pets that were out gathering are no longer standing in my room, along with their feeding bubbles. They should come back at their places with the same timers and experience they had before I left. Otherwise I lose sight of pets that are still working, and I can't tend them until something reloads the pet list. Visiting friends should not make my own pets disappear.

Right now ParserLoadPetFood makes or finds an NGPetSNG for each entry in the packet and calls SetData with the slot, end time and experience, and that data is not kept anywhere. The friend's room load also goes through this path, so her pets get drawn the same way. When I go home, the level load takes the pet objects away. Nothing remembers what my own outside pets were, so nothing can stand them up again. I'll keep my own entries in a dictionary on PetContainer, dicMyPetFood, keyed by slot. The parser writes to it only when Managers.FriendRoomData.bIsFrienRoom is false, so a friend's pets never overwrite mine. Rebuilding from the stored entries seems simpler than asking the server again when I come home, and the stored end time is the server's own, so the bubble state should still count correctly.

I'll move the get-or-add plus SetData into a SetPetFood method that both the parser and a ReCreateMyPets pass can use. GameRoom's OnLevelWasLoaded will call ReCreateMyPets outside friend rooms, after the load, because that is when the objects are gone. ForceRemovePet should also drop the stored entry, so a pet that has really been taken in doesn't come back. The other removal paths probably need a look too. A test should visit a friend, check that her pet shows and mine (slot 2) doesn't, help her pet, then go home and check that my slot 3 pet is back in the Ing state.